The title-menu demo program and the test suite both build the main camera with its Camera component turned off, so the fade overlay is never exercised the way it is in the real scene. The demo also prints "(fading out)" and "(fading in)" as fixed text, whatever the alpha actually does, and the tests assert nothing about the fade at all. I want both to run with an active main camera, and I want the reported fade direction to come from the observed alpha. Pressing Start should fade the overlay out, and the run start should fade it back in.

Right now Main in the demo adds a Camera to "Main Camera" and disables it straight away. It then attaches FadeInOut and prints fade.CurrentAlpha after clicking Start and again after the Start delay. The direction words next to those numbers are fixed strings. If the fade went the wrong way, or not at all, the output would still say "fading out" and "fading in". BuildMenu in TitleMenuTests disables the camera the same way and never keeps a reference to the FadeInOut, so no check there could catch a fade regression.

My plan is to leave the Camera enabled in both places and take the direction from the data. In the demo, a small helper compares two alpha readings and returns "fading out" when the alpha rose, "fading in" when it fell, and "still" when it is unchanged. Before the click I snapshot CurrentAlpha, then snapshot it again before the next 51 frames, and print the helper's verdict. Reporting "still" matters, because a stalled fade should show up as still rather than hide behind a stale label. I am not hardcoding expected alpha values, since that would tie the output to FadeInOut's exact speed.

In the test I keep the FadeInOut in a field. After the click and 98 frames, the alpha has to be higher than its value before the click. After 3 more frames, when player, car and boat come on, it has to be lower than the snapshot taken just before those frames. Turning the camera on might change other behaviour I haven't traced. The existing position, title and startmenulive assertions should show whether it does.